Deleting tool entries from a toolbar misbehaves. With no toolbar selected in the history list, the command crashes. When the bar holds items that are not controls, the wrong item gets removed. Deletion should do nothing without a selected bar, and should always remove the matching control.

The handler casts lsvHistoryBars.SelectedItem to ToolbarExClass and goes straight on to use tolebarclass.Bar. If nothing is selected, that is a null dereference, so I return early instead. The other bug is about indices. For each selected entry, deleteToolItemBarList is built from the bar's items, probably by walking tolebarclass.Bar.Items, but only items that are a Control get a name added. The list's positions then drift from the real positions in Bar.Items, and RemoveAt(IndexOf(...)) removes the wrong item. I could look each item up by name in the bar directly. Adding a null placeholder for each non-Control item is the smaller fix: the list stays index-aligned with Bar.Items, and the IndexOf/RemoveAt logic stays as it is.

The placeholders create a new edge case. An entry whose ItemName is null would now match the first placeholder and delete an unrelated item. So I skip the removal when ItemName is null, and such entries leave the bar unchanged, like entries with no matching control. Tests should cover three things: no selected bar (no exception), a bar mixing non-Control items with controls (the right control is removed), and an entry with a null name (nothing is removed).